Several local variables in the Zenritix UI and level scripts have names that mislead the reader. In the credits check, the count of collected gear resources is called `founded`. Rename them so they say what they hold, with no change in behaviour.

In this file, the credits code counts how many entries in `_gearResources` have a persistent resource count above zero in the active profile. If that count is above 9, it switches to the `_casket` scene. The local holding the count is named `founded`, which reads like a past-tense verb and not a number. I'll rename it to `foundCount`. That matches the comment about distinct resources being counted once. The comparison stays `> 9`, and the predicate and scene switch stay exactly as they are.

The same cleanup covers other files. `name` becomes `playerName`, `text` becomes `playerString`, `_currentShopItem` becomes `_currentDescription`, `currHp` becomes `resourceCount` and `countToHide` becomes `hitsLeft`. Two files also drop the `(AudioComponent)null` cast and its now-unused using. That one isn't purely a rename: I should check that the plain `null` still resolves to the same `PlaySound` overload. Renames can't change logic, so for the credits check a test only needs to pin that nine collected resources do not open the casket and ten do.